Two problems in the task configuration parser. First, TaskReader never closes the file it reads, so the tests force garbage collection before every config write just to get the file released on Mono. Second, a comma directly after a split entry's closing ')' (for example "EI(pos[vel]),CI(mode)") does not start the next group cleanly as it does after any other ')'. The leftover option corrupts the following entry and registers an empty variable name. Both should behave correctly.

In the parser, a ')' only clears `option` when `case_flag` is "variable". After a demux ']' the mode is something else, so the ')' resets `case_flag` but leaves `option` set. When the following ',' starts a new group, that stale option carries over, and the next entry gets misread. Probably an empty name then lands in VarCollectionDictionary. The fix is to clear `option` on every ')', not just in variable mode. That means the comment saying that outside variable mode the ')' only resets the mode must also mention the option. Separately, readFile never closes `taskCollection`. Closing it right after the read loop, before the DEMUX_tasks pass, releases the file deterministically. The tryReadFile doc comment needs updating to say this.

With the reader closed, writeConfig no longer needs GC.Collect and WaitForPendingFinalizers, and its comment shrinks to the deletion note. The test should read "C:C2;EI(pos[vel]),CI(mode)" and pin down two things: the inputs are exactly "pos" and "mode", and the key "" is absent from VarCollectionDictionary.